After picking a flag and backing out of both the opponent list and the country list, the chosen flag can stay greyed or unclickable. Backing out should fully reset the selection so every flag, including the one just chosen, can be picked again.

In CountrySelectMenu's back handling, the branch that runs when a country has been chosen starts ActivateFlag(selectedCountry) to un-grey that flag, then calls ExitCountrySelectMenu. It never clears selectedCountry, so the menu still believes a flag is chosen after the user has backed out. A second back press, or re-entering the menu, probably goes down the same branch again or treats the stale choice as live, and the flag ends up not restored. The likely fix is to set selectedCountry to null right after starting the coroutine. The coroutine already has its argument, so it is unaffected. I prefer this to guarding ActivateFlag or reworking the exit path because it keeps the state honest at the point where the choice is undone.

The test opens the menu, presses flagButtons[2], then presses flagMenuBackButton twice with time in between. It checks that the menu ends inactive, that the flag is back on layer 17, and that its renderer alpha is 1.